Code that reads the root activity's description, summary, options, token service or safe name casts `RootActivity` to `IActivityProxyEx` every time. The casts add noise and suggest a possible invalid-cast failure. The root should be usable directly, with behaviour and output unchanged.

Today this serializer builds the root XML element and writes the root's `Description.Description` and `Description.Summary`, each passed through `LimitSize`, after an explicit cast of `this.activityProxy.RootActivity` to `IActivityProxyEx`. The same cast pattern repeats in other uses of `RootActivity`: the options lookup, `RefreshSummary`, `GetTokenService` and the `SafeName` comparisons. I'm treating these casts as redundant, probably because `RootActivity` is, or is being, typed so that it already exposes these members. That needs confirming where the property is declared.

I'll read the members straight off `RootActivity` and leave the `LimitSize` truncation and attribute names alone, so the emitted XML should be identical. A null root behaves the same as before, because casting null succeeds and the member access still throws. I'll clean up the similar casts in the same pass. That covers the `ICloneable` cast on `sourceProperty`, the `IAttachedProperty` casts on `T`, and the `IDesignerSerializationManager` cast on `publisher`. Comments elsewhere that warn about a cast throwing probably become stale and still need a look. A test should check that the root element's description and summary attributes still come out truncated to the cap, exactly as before.